Triggered skills with a delay do not behave as configured. An area blast that should fire on a basic-attack hit once its delay has passed does not keep firing through a fight, because nothing advances the trigger's delay. Separately, when a basic attack is used again while the previous one is still in its action time, the earlier attack lands on the new target instead of its own. Both should work as designed, and tests should lock in the correct behaviour so fights resolve as the skill data says.

Two skill classes own a trigger component but never forward Update to it, so a TriggerDelay like 1500 probably never counts down and the skill stays blocked after its first activation. I forward Update to _triggerComponent in both, after base.Update. In the AoE damage skill, the AoE and trigger components are initialised before the owner unit is attached, relying on a comment that SetData runs before AddToUnit. That ordering needs a look, and it is fragile anyway, so I move those Init calls into an AddToUnit override after base.AddToUnit, where Unit is set.

BasicAttackSkill.Use assigns _targetUnit = target before it checks Stats.ActionTime > 0 and calls Execute(_targetUnit). A pending attack therefore fires at the new target, and the first target is never hit. Assigning the new target only after the pending action has executed fixes this without dropping the queued attack, which the comment says must never happen. The alternatives are to cancel the pending action, which breaks that promise, or to keep a separate queue, which is heavier than the problem needs.

For tests, the shared setup gains a Shockwave skill: triggered by DamageDealt from Basic skills, unlimited, with a 1500 delay, a 3000 range and a 0.5 Dps coefficient. One test runs a whole fight with fixed unit setups and seed 17. It asserts that the calculation does not fail, that the fight is won, and that exactly four shockwave hits land. Per the setup, hits of 100 and blasts of 50 against 1000 Hp mean a blast after every other hit. The other test calls Use twice in a row against two enemies, then steps the fight for 600 ms. It asserts that the caster's hits land on Units[1] and then Units[2], in that order.